In the web cash desk form, the rule for requiring a cash desk is backwards. A web shop entry is currently forced to supply one, and a non‑web‑shop entry is not. Typing a cash desk also does not refresh whether OK is enabled. Non‑web‑shop entries must name a cash desk, web shop entries need not, and the OK button must follow edits to the field.

Today the validation routine that sets cmdOK.Enabled requires ticket seller id, ticket seller name and point of sale name. It adds the txtCashDesk check only when chkWebShop is checked. That is inverted: a web shop does not need a physical cash desk, and a regular one does. On top of that, txtCashDesk has no TextChanged handler calling UpdateContext. Even with the condition fixed, the OK button would stay stale until some other field changed. Nothing would mark the form modified either.

I negate the condition so the cash desk is validated when the web shop box is unchecked. Rather than write a new handler, I hook txtCashDesk.TextChanged onto the existing txtPointOfSaleName_TextChanged. It already calls UpdateContext and sets modify, which is exactly what the cash desk field needs. Toggling chkWebShop probably already re-runs validation, but that needs a look. A test should pin down the cases. OK is disabled with an empty cash desk and web shop unchecked, and enabled with web shop checked. Typing into the cash desk field enables OK.